The sound service hard-codes its tuning numbers. The optimal gauge band bounds of 2.8 and 3.2 are typed inline. The volume calculation multiplies by a literal 0.6 and relies on a comment to say that this equals the maximum minus the minimum volume level. These values should come from one shared place so that other parts of the app agree with them and cannot silently drift out of sync.

Right now GetTargetSound declares local floats optimalLow = 2.8F and optimalHigh = 3.2F. It returns Low below the first, High above the second, and treats the bounds themselves as optimal. The volume method scales relativeVolume by a bare 0.6 and adds MinimumVolumeLevel. Only a comment ties that 0.6 to MaximumVolumeLevel minus MinimumVolumeLevel. If either level changes, the factor goes stale without anyone noticing.

I'll compute the factor directly as MaximumVolumeLevel - MinimumVolumeLevel. The gauge bounds should live in the common constants class, which I'm also using for the QC test timeout hours and the daily QC test limit elsewhere. Keeping them as locals or private fields would leave other code free to hard-code its own copy. The comparisons stay strict < and >, so 2.8 and 3.2 still count as optimal. The new constants must be float-compatible with gaugeData and hold exactly those values. A test should pin down three things: readings just inside and just outside each bound, the bounds themselves giving the optimal sound, and the volume at a reading of 3 equalling MinimumVolumeLevel.